The file-import request client can tell the service to drop a terminal's heartbeat request, and it can check suspended status. It cannot report that a terminal is alive with its details, or ask what is waiting for that terminal. Add that call, so terminals can check in and pick up pending work. A failed call must come back as an error result, not as nothing.

Today cEPOSFileImportRequests has REST wrappers such as the suspended-status check and RemoveBeatRequest. Both go through RestRequest(Of T), and RemoveBeatRequest's terminal-scoped route is built with TerminalPath. Nothing posts the terminal's details to the heartbeat route. Callers probably need one function that takes a TerminalInfoRec and returns a HeartbeatResult. I'll post to TerminalPath("terminal/heartbeat") with the record as the body, passing True as the second argument, matching RemoveBeatRequest's pattern for terminal routes.

The edge case is failure. RestRequest can return Nothing, and LastException then holds the cause. Rather than making every caller null-check, I'll turn Nothing into a new HeartbeatResult with IsError set and Errormessage taken from LastException. A test should pin down two things. First, a successful response passes through unchanged. Second, an unreachable service yields a non-null result with IsError True and the message filled in. I still need to confirm that HeartbeatResult exposes IsError and Errormessage.